The test helpers for finding the player's server record and for starting a run past the tutorial sit inside the quest tests. Other test classes copy them or reach across to use them, such as the battle tests calling the quest tests' PlayerUser. A shared, per-run way to get the player's record and a past-tutorial start is wanted, so tests stay short and consistent.

This battle test file gets the player's record with QuestTests.PlayerUser(run.Server). That finds the user whose is_player is true in server.State.Users. It works, but it ties these tests to the quest tests. The mail tests probably have their own Player(run) helper that does the same thing. The quest tests also build a past-tutorial run by hand. They set tutorial_flag and last_bonus_date on the new_user template and then repeat the name-entry steps that GameRun.ToHome already has. I'm moving PlayerUser onto GameRun and adding a User property on each run. ToHome gains an optional setup callback that edits the new_user record before the device registers, and PastTutorialToHome is built on top of it.

In this file the change only swaps QuestTests.PlayerUser(run.Server) for run.User, in three places. User still looks up the record on every read and caches nothing. That matters because the server may replace or update the record during a run, and the tests, such as the one that sets tutorial_flag to 100, must change the live object. The existing tests should behave the same. Their assertions on mission status and HP stay unchanged.